Two test classes each keep their own private copy of the same "run an external tool and capture what it prints" code, one for xdotool and one for pdftotext. The copies have already drifted apart. I want one shared way to run a command-line tool from tests.

Today `起動Tests` has a private `fncXdotool` that starts xdotool with redirected stdout, reads it to the end, waits for exit and trims the result. `帳票Tests` has a private `fncPdfText` that builds the `-layout "file" -` arguments itself and reads stdout. It never calls `WaitForExit` and does not trim. So the two copies behave differently for no good reason, and the next test that needs an external tool would add a third copy. `TestHelper` is already a public module shared by the tests, so I'm putting a general `fncコマンド(strFile, strArgs)` there. It follows the fuller xdotool version: read, wait, trim.

I'm passing the tool name and a raw argument string, not writing one wrapper per tool. That keeps the helper neutral. The catch is that callers now build their own arguments, including quoting file paths that might contain spaces, so each call site needs checking for that. Trimming pdftotext output should not affect `sub明細確認`'s `Assert.Matches` patterns, though I'll confirm both report tests still match. Once the helper exists, both private functions go away and their call sites switch to it.